On Linux under Mono, none of the "open" buttons or the help menu entries open anything: the output files, the master file and the integration manual PDFs fail to launch. They should open in the desktop's default application on Linux, just as they already do on Windows.

Today every one of these places hands a bare document path to Process.Start. That covers edit_file in F2, the open_out_file and open_file buttons, F1's Button3_Click, and Main's IndexToolStripMenuItem and SearchToolStripMenuItem, which also pass ProcessWindowStyle.Maximized. On Windows the shell resolves the file association. Mono does not pass a document to the desktop's opener, so on Unix I call xdg-open myself and give it the path as the argument. Putting that branch in one place is better than patching each call site. So I make edit_file Friend Shared and send all of those callers through it, which also gives them its MsgBox error handling.

Edge cases: paths built from out_fldr may contain backslashes, so I swap them for forward slashes. I wrap the path in quotes so spaces survive, as in "Integration Manual 1.pdf". A path that itself contains a quote would still break. The relative manual names depend on the working directory, as they do now. The Maximized hint is dropped. A test should check that on Unix the call is xdg-open with the quoted, slash-normalised path, and that on Windows it is the unchanged Process.Start(path).